The statistics-form test points the form at fixed template names (form1_1.htm, column.htm, bar.htm, pie.htm) in bin/Data/Stat instead of the templates the form itself is set up to use. So it may exercise pages other than the ones the form really renders. It also checks only the table page. A pie chart that keeps the template's sample "Data" rows, or carries more or fewer slices than the form has, passes unnoticed. The test should render from the form's own template files and confirm that the pie page shows exactly the form's four slices and no sample ones.

Right now the test calls form.initF(), then overwrites _strForm1_1, _strColumn1_1, _strBar1_1 and _strPie1_1 with hard-coded names under the runner's Data/Stat folder. The output paths go to the temp folder with a per-run suffix k. It then sets FlyDate1 and FlyDate2, notes _HtmFileNameNumber as page, and asserts on the table HTML: the "Внутренние" count, the busiest day, and the daily maximum. Nothing looks at the chart pages. If this form's templates are named differently from the generic ones, the test renders the wrong templates, and a chart bug cannot show up.

I want the folder to stay bin/Data/Stat, since that is where the templates ship and where the runner's start-up path leads. The file names, though, should be whatever initF chose. So I keep Path.Combine(stat, …) and take Path.GetFileName of the path initF has already set, which must be read before it is overwritten. Copying a second set of literal names into the test would drift the moment the form's configuration changes. The temp output names can stay as they are.

For the pie check I rely on the way pages seem to be written. The number is inserted before the last four characters, ".htm", and the pie comes after the table, column and bar pages, so it should be page + 3. That ordering is worth a look in the writer before I trust it. I read the file as UTF-8. I assert that no "'Data" text from the template's sample rows survives, and that exactly 4 lines start with "['", meaning four slices, none missing and none made up. Counting lines that begin with "['" assumes the generated rows start at column zero. That is probably true but also worth confirming, because indented rows would quietly drop the count to zero. Splitting on '\n' leaves any '\r' at line ends, which does not affect StartsWith. This needs System.Linq for Count.

The other test changes (the route-length range, the tactic landing time, restoring Coordinate.ZeroPoint after LoadMap) are separate. The one thing they share with this test is the rule that a test must put back the shared state it changes.